Several tests drive the cockpit by calling its private event handlers through reflection: the map click, the timer tick and the mouse move over the map. Each test repeats the same lookup-and-invoke code, and they do not even agree on the sender they pass. This makes tests long and error-prone whenever another handler needs exercising. I want one consistent way for a test to fire any cockpit handler with the right event arguments. The existing tests must keep asserting exactly what they assert today, including the distance, bearing and hand-cursor checks.

Right now `ClickMap` fetches the `SOLMEVIACockpit` named "cockpit" from the `Manager` and reflects on `picbox_MouseClick` as a non-public instance method. It invokes it with the cockpit as sender and a left-button `MouseEventArgs`. Two other tests copy that pattern inline. The repaint test declares a local `oCockpit` and invokes `timer1_Tick` with a null sender and `EventArgs.Empty`. The open-map test declares its own `oCockpit`, invokes `picbox_MouseMove` with a button-less `MouseEventArgs` at 768, 128, and then reads `oCockpit.Cursor`. The binding flags and the lookup repeat three times, and the senders differ for no stated reason.

I'll pull the common part into one small static helper. It takes the manager, the handler name and an `EventArgs`, looks up the cockpit and invokes the handler with the cockpit as sender. `ClickMap` stays, because several tests read better with a click at coordinates. It just becomes a one-line wrapper that builds the `MouseEventArgs` and delegates. I considered one helper per handler, in the style of `ClickMap`, but that only moves the duplication around. Taking the base `EventArgs` lets the same helper serve both the tick and the mouse handlers.

There are a few edge cases. The timer tick will now receive the cockpit as sender instead of null. I need to check that `timer1_Tick` ignores its sender; it probably does, but if it branched on a null sender the repaint test would change meaning. A mistyped handler name makes `GetMethod` return null and the call fail with a NullReferenceException. That is acceptable in test code, since it fails loudly. The cursor assertion now fetches the cockpit again through `oManager.Get` rather than a local. That relies on "cockpit" resolving to the same instance each time, which I should confirm in the manager. I also need to check that neither test uses its removed local `oCockpit` later on.

Nothing outside the test file needs to change for this. The tests themselves pin the behaviour. After a select click at 0, 0 and one timer tick, `fDistance` and `fBearing` must be unchanged after pumping for 200. After opening the map with the waypoint at 135° east, moving to x 768, y 128 must give `Cursors.Hand`. If both still pass with the shared helper, the refactor preserves behaviour.